The StudentDetailPageModel partial class has its parameterless constructor, the `_module` label and the UI-state flags declared in the file that holds its command handlers, apart from its other properties. The class's state should live together so the page model is easier to read and maintain, with no change in behaviour.

StudentDetailPageModel is split across more than one partial file. This file starts with the constructor, `_module = "Students Module"`, and several [ObservableProperty] fields before the relay commands such as ArchiveGuardianData. Those fields are isActiveGuardian, studentImageButtonText, studentImageButtonColor, isScreenBusy, classStatus, isVisible and isRefreshVisible. The partial file that holds the grade, guardian, parent and tuition properties is where they belong. I will move the block there unchanged, at the top of that class. I am not introducing a base class or a shared state object. The toolkit's source generator does not care which partial file declares a field, so the generated properties should keep the same names. Bindings to names like IsScreenBusy or StudentImageButtonColor should not need changes.

The move must be complete. Each field and the constructor can exist only once across the partials, so I delete them here. The `Color` field with its `Colors.Gray` default needs System.Windows.Media in scope in the other file, so I add that using there. I should still check whether this file keeps any usings that only the moved code needed. The check is that the project builds with no duplicate-member or missing-type errors. The generated properties should also keep their defaults, for example IsScreenBusy true, StudentImageButtonText "Select Image" and ClassStatus "Active".